The axe thrower's code reads poorly in a few places, alongside a wider tidy-up of the combat code. A squared distance is named "distance", the velocity actually used for the throw is named "guess", the range check keeps a throwaway local, and the line-of-sight check carries a cast it probably doesn't need. I want clearer names and less clutter, with no change in behaviour.

InRange builds a difference vector `d` only to take its squared magnitude once, then compares that against the squares of `data.minRange` and `data.maxRange`. I can fold that into a single `sqr` expression; the comparisons stay exactly as they are. In the throw, the value from `Lob.Velocity` is called `guess`, yet it is the real velocity handed to both `Quaternion.LookRotation` and `weapon.Launch`. Calling it `launch` says what it is. In the flight-tracking loop, `distance` holds a sqrMagnitude and is compared with and stored into `closest[i]`. Renaming it `sqr` makes it plain that `closest` holds squared values, which matches how InRange already uses the name.

The `(int)data.sight` cast in the line-of-sight check looks redundant. Physics.Linecast takes an int layer mask, and if `sight` is a LayerMask it converts implicitly. I still need to confirm the field's type, because an enum, for example, would not convert without the cast. The other files get the same treatment: drop unused locals, and replace misleading names such as `blastedBroken` (which holds "unbroken") and `villageGait`. Every change is a pure rename, inline or cast removal, so behaviour should not change. The existing tests for range bounds (both ends inclusive), line of sight and the closest-approach tracking should pass untouched, and the whole change must compile cleanly.